Two order operations leave the data wrong. When an order is returned, the save goes through but the order's state never changes, so it still looks active. When an order is deleted, its payment records are left behind as orphans, and the room's state is worked out while the order still exists, so the room can stay marked as taken. The return should mark the order as returned (已退). Deleting an order should remove its payments as well as their details. The room state should reflect that the order is gone.

In the return path, the code checks that the room exists. Under the comment "订单状态修改" it calls base.Save(orderEntitiy) and commits. Nothing ever assigns a new State, so the save writes the order back unchanged. The fix is to set orderEntitiy.State to (int)OrdersState.已退 right before the save, inside the same transaction. That way the state change and the rest of the return work commit or roll back together.

The delete path has two ordering faults. First, it deletes SaPaymentDtl rows by payPlanID, using the order's sapayplan ids. Then it deletes SaPayment rows whose pID is in the PaymentID values selected from SaPaymentDtl. The existing comment admits it: by the time the second statement runs, the details it joins through are gone, so the subquery matches nothing and the payments survive. I will swap the two statements. Payments go first while the details can still lead to them, then the details go, and the comment gets rewritten to match. Each statement keeps its own parameter name (@orderID2 for the payment delete, @orderID1 for the detail delete), bound to entity.OId. Both run through tm as before. I could rewrite this as a single join-based delete, but swapping keeps the queries as they are and is easier to review.

Second, SaRoomService.UpdateRoomState(entity.RoomId) runs before the client links, payments and order row are removed. So it still counts this order when it decides the room's state. I will move the call to right after base.Delete(entity) and before tm.Commit(). The method takes no transaction argument, and I am not changing its signature here. Whether its reads see the uncommitted delete, or block against it, still needs a look in SaRoomService.

Tests should cover three things. A returned order reads back with State equal to OrdersState.已退. Deleting an order with payment plans that have payments leaves no SaPayment or SaPaymentDtl rows tied to those plans. After the delete, a room whose only order was the deleted one no longer shows the state that order gave it. A rollback case would also help: if a later step throws, the payments should still be there.